The BoardGameGeek side of the app misbehaves in several ways. Looking up a game by ID appends the stats flag to the path with "&", not as a query string, so the ratings data may not come back. Searching with spaces or accented characters puts raw text into the URL. Partial search matches come back in arbitrary order instead of best match first. Ratings are read and uploaded in the current culture, so a comma-decimal locale corrupts them. Several responses and readers are never closed. Lookups, searches and rating sync should work the same under any locale.

The lookup builds its URL as the base, "/boardgame/", the ID and then "&stats=1". Nothing before it starts a query string, so the server sees the flag as part of the path, not as the parameter the comment says BGG needs for rating counts. Changing it to "?stats=1" makes it a real query parameter. In findGames the title is concatenated straight after "search?search=". A space, an ampersand or an accented letter then breaks the URL or cuts the search short. I'll pass the title through HttpUtility.UrlEncode there. The Amazon signing code elsewhere is moving the other way, giving the title to Sign as typed because Sign encodes it, but this BGG URL is built by hand, so here the encoding has to happen at the call site.

The ordering problem is in how imperfect matches are collected. Every similarity score gets a bucket in a Dictionary<int, List<string>>. The loop then walks Keys and calls InsertRange(0, …) for each bucket. Dictionary makes no promise about key order, so the final order follows whatever the enumeration gives, not the score. I want the highest scores first. Prepending is already there, so if the keys come in ascending order, the last bucket prepended is the highest and ends up at the front. A SortedDictionary gives ascending key order without my having to change the loop. That is simpler than sorting the keys by hand or reversing the prepend logic. The comment should now describe that guarantee.

The rating bugs both come from culture. On read, double.TryParse on the "rating" attribute uses the thread culture, so under fi-FI or de-DE a value like "7.5" fails or is misread. I'll parse with the invariant culture, using NumberStyles.Float plus AllowThousands, which matches the default double parse styles. On write, the post data concatenates game.rating, which calls ToString in the current culture and can send "7,5". That needs ToString(CultureInfo.InvariantCulture). The same post still sends collectionID, which stays 0 unless lookupCollection has filled it in. I'm not changing that here; the comment keeps stating it.

Resource handling is the last item. Three places read a whole response through a StreamReader and never close it: the lookup, the search, and the WebClient read. I'll close each reader once ReadToEnd is done, which also releases the underlying response stream. In one POST, probably the login, GetResponse() is called and its result thrown away without closing, unlike the collection calls further down. I'll close that response. An HttpWebResponse left open can hold a connection from the limited per-host pool, so later requests in the same sync could stall.

Edge cases to keep in mind. An empty title encodes to an empty string, which is harmless. Under the sorted buckets, games with equal scores keep their relative order inside a bucket. Ratings with no attribute still fall back to TryParse's default of 0, as before. Putting sr.Close() right after ReadToEnd means an exception thrown by ReadToEnd still leaves the reader open. A using block would be tidier, but this change stays minimal.

Tests should pin several things down. A search for a multi-word or accented title should reach the service intact. Imperfect matches should come out with the best score first. A rating parsed and uploaded under a comma-decimal culture such as fi-FI should keep its point. The sync dialog tests are also being extended so that a job ending in an error is cancelled and not left hanging. That helper should let a failing upload report "Error syncing with BoardGameGeek: " rather than time out.